When a promotion's groups, applicable franchises and applicable customers are rebuilt from incoming data, each new child object is also given an explicit reference back to its parent promotion, and exchange option groups do the same. This probably creates cyclic object graphs that get in the way when these aggregates are serialized or tracked. Children should be linked to their parent only through the parent's collections, and persistence should still work.

Right now the promotion update logic clears the Groups, PromotionApplyFranchises and PromotionApplyCustomers collections and repopulates them. Each new PromotionGroup, PromotionApplyFranchise and PromotionApplyCustomer gets Promotion = promotion besides being added to the parent's collection. The exchange option code does the same for ExchangeOptionGroup. Adding the child to the parent's collection already defines the relationship, so the hand-set back-reference is redundant. It also makes every child point back at its parent, which probably creates object cycles in these aggregates. I'm dropping the assignment in all four places and not adding ignore attributes or serializer settings, because the cleaner fix is not to build the cycle in the domain code at all.

The risk is any code that reads group.Promotion, or the other back-navigations, on freshly built children before they are saved. Those references will now stay null until the persistence layer fixes up the relationship, and those callers still need a look. A test should build a promotion and an exchange option from DTOs that include groups, franchises and customers. It should then check that after saving each child is linked to the right parent by key, that duplicate branch or customer ids are still collapsed, and that serializing the built aggregate does not loop.